Right after logging in, before any partner or user card has been opened, a new contact's card shows empty town, post-code, birth-place, country and citizenship lists. They should be filled from the start of the session, so contacts can be entered without first opening another card.

BASE_LOGIN.LogIn currently looks the user up by name and password. On a match it sets G_Korisnik_Logged to a new BASE_User built from the first row, and on no match it sets an empty user whose CanUserLogin is False. It does nothing else. The globals behind the town, post-code and country combos (G_acscCity, G_acscZIP, G_acscCountry, G_ZIP_view, G_Country_view) are probably filled only by AutoCompleteCityZipCountry, which the partner and user cards seem to call. So a contact card opened first finds them empty.

I'll call AutoCompleteCityZipCountry in LogIn right after a user is found. I won't call it from the contact card, because that would only fix one card. Failed logins skip it, since no card opens for them. I still need to check that the other callers tolerate the lists being loaded already. The test clears those globals, logs in as admin through frm_Login and expects no message boxes. It then opens a new frm_BASE_Contact_FOOL and expects Split in cmbTown and cmbBirthdayPlace, 21000 in cmbZIP, and Hrvatska in cmbState and cmbCitizenship.